When the JSON sheet writer lays the default format under the cells that carry their own style, it calls that member by a short letter, and the interface has no such member yet. Sheets with styled cells should export to JSON with their styles intact.

The interface already keeps short-letter default members that forward to descriptively named ones. The aa member, for example, hands its map to SetMergeIndexMap because the template's region state calls it by that letter. The JSON sheet writer works the same way. Per the summary I'm about to write, it reads and, ane and anf as AssignText, ApplyBorder and GetCellIndex in the declared order. It also wants an ang that gives back the range of cells with a style of their own, so that it can write the default format under them first. GetCurrentRange already returns that range, so the letter only needs to forward to it.

I'll add ang as a default interface method that returns GetCurrentRange(), with CalcOperand as its return type. A default body keeps every implementer compiling without edits, and that is also why I'm not renaming GetCurrentRange: other callers probably use it by its current name. A test should check that ang returns the same range as GetCurrentRange, and that a cell with id -1 in SetMergeIndex, which keeps no style of its own, is left out of it.